The in-memory file system drifts from a real disk in two ways. When a whole folder is moved, files and subfolders under it lose their read-only and hidden flags at the new location. For files near the root, the folder list can also pick up an entry ending in a backslash, unlike every other folder key. Tests that depend on this fake then get wrong results, so both should match real disk behaviour.

When a file is registered, the code walks up its ancestors with Path.GetDirectoryName. It converts to the host separator and back so that keys stay in backslash form. For a root-level path, GetDirectoryName can return the root with its separator still on the end. Probably that is "C:\" on Windows, or "/" on other hosts, which becomes "\". That root then goes into _folders with a trailing backslash, or as a bare "\", and no other key has that form. I want to trim trailing backslashes from each result at both call sites. A bare root then becomes empty, so the existing IsNullOrEmpty check stops the walk, and a drive root is stored without the slash. I'd rather do it here than normalise keys everywhere else, because this walk is the place that invents those keys.

In the folder branch of the move, every file and subfolder key under `a` is rewritten to `b` plus the original suffix. The `_readOnly` and `_hidden` sets are not touched, so the flags stay on the old paths. Inside the rewrite loop I will call the existing Move helper on both sets, from `key` to `moved`, for every key the loop handles, the folder itself included. I should update the comment as well. A test should move a folder that holds a read-only file and a hidden subfolder. It should check that the flags are on the new paths and not on the old ones. A second test should add a root-level file and confirm that no folder key ends in a backslash.